The agent installer's install, security-token and reinstall code paths are hard to read and review. The "file is missing" messages pass an argument that the format string never uses. Response values are read twice or read and then ignored. The token request path stores its reply in a variable named after device registration. Some locals have garbled or vague names. I want this code tidied so that each name matches what it holds and each value is read once where it is used. Nothing users see should change: no message text, and no server calls or registry writes.

Every entry point in this installer class checks that ServiceData.ExeName exists before doing anything else. Where it is missing, the code logs and returns a message built with String.Format and a single {0} placeholder. The call also passes InstallationData.InstallationPath, which the format string never uses. .NET ignores surplus format arguments, so this is dead weight. It also suggests the path appears in the message when it does not. The one log line in the reinstall flow that really contains [{1}] is correct and stays as it is. Only the returned string beside it, which has no second placeholder, loses the extra argument. The returned text stays identical in every case.

In the Install flow, response.details is read for GETPOLICYURL, REGISTERDEVICEURL and REQUESTSECURITYTOKENURL. The third value is never used. Inside the policy-success branch, REGISTERDEVICEURL is read a second time into requestURL, and that second copy is what goes to Server.RegisterDevice. The security-token flow mirrors this: it reads REGISTERDEVICEURL without using it, then reads REQUESTSECURITYTOKENURL again as requestURL. I'll drop the unused reads and the duplicates, and pass registerDeviceURL and requestSecurityTokenURL directly. The comment noting that this path goes to the security-token URL moves up to sit on that variable.

I could leave the duplicate reads alone and only rename things, but then two variables would hold the same value and a reviewer would have to check they never differ. The security-token flow is the clearest case of a misleading name. The reply from Server.RequestSecurityToken lives in registerDeviceResponse, so the success and failure branches both look like device registration. I'll rename it securityTokenResponse. In both flows, detail_Object becomes agentValues because it feeds AddAgentValuesInRegistry. The garbled addaccounstuccess becomes addAccountsSuccess. Two methods declare a local installkey from InstallationData.InstallationKey right after the "Installation Started." and "Reinstallation Started." logs. It is probably unused in both places. I'll remove it and rely on the compiler to flag any use I missed.

There is one edge case to check before I call this behaviour-neutral. If response.details is a dictionary type that throws on a missing key, then the unused reads were quietly requiring that key to be present. Removing them would let each flow proceed without the other flow's URL. If it is a JObject-style lookup, a missing key gives null and nothing changes. I need to confirm the type. Either way, each flow still reads every key it actually uses. Registry writes stay in the same order: agent values, then the installation path, then HOSTNAME in Install. The service install still depends on the Key result exactly as before.

This cleanup ties in with renames in the tab controls. Controls there were named after the wrong WPF type: AgentTypeTextBox versus AgentTypeTextBlock, the OS type combo box, the org agent key password box, and the job schedule unit combo box. Those code-behind renames only compile if the XAML names and event handler attributes change with them, so I'll update those files together. The elevate-user tray helper also drops its self-qualified calls and unused usings. I'll rebuild the whole project to catch any stale reference.

A test should pin down the behaviour that must not move. When the executable is absent, each entry point returns exactly "<ExeName> file is missing in the installation directory." On the Install path, RegisterDevice should receive the REGISTERDEVICEURL value. On the token path, RequestSecurityToken should receive the REQUESTSECURITYTOKENURL value, and its failure message should still be appended to the result. A failed AddAccounts should still only log "Some accounts failed to add into the resource." and let installation continue.